The activity test reaches the activity world by setting `currentSelectedWorld` and calling `AcceptWorld()` directly, so it skips the world select screen a player actually uses. The test should get there the way a player does, by tapping through world select and pressing play, and should confirm that gameplay starts.

Right now the test sets `prevMissionIndex`, writes `currentSelectedWorld = (int)WorldType.Yodo1Activity` and calls `AcceptWorld()`. That skips the world select screen's input handling, any transitions between worlds, and the play button's wiring. If swiping or tapping to the activity world broke, or the play button stopped starting the run, this test would still pass. Instead I'll put the game into world select with `IsInWorldSelect = true` and let it settle for 40 frames. Then I'll tap on the right side six times, using "down 0.9 0.5" and "up" followed by 40 frames each, so any animation can finish. After that I'll assert that the selected world is the activity world before running "click PlayButton".

I'm asserting the index before clicking because if the world count or order changes, I want the failure to say that directly. The alternative is a confusing mismatch in the play count later. I'll also assert `IsInGameplay` after two frames, so the play button is checked on its own terms. World select probably needs its buttons to exist for this to work. That's why the scene setup gains a costumes button under `buttonsContainer`, which the activity colours, so world select can show without missing references. The play count and step-mission assertions stay as they are.